The tool host controller no longer lines up with the types it drives. The item collection, toolbar settings, product media store, machine print panel, memory cleanup helper, white-label setting and custom-control factory have all been reworked elsewhere. The controller still calls their old members, so the project does not build. It needs to follow the new surface so that start-up, toolbar building, tool activation, host title changes, view reset and machine-view switching work again. The ordering and conditions around those calls should stay as they are today.

Today the controller wires the item collection's handlers in its constructor and builds toolbars in two passes. The first pass handles fixed toolbars, filtered by `IsVisible` and reversed when the toolbar is not on the left. The second handles selectable ones, filtered by `IsSelectable`. It creates a custom control panel only for the Axtra3d white label when embedded. At start-up it loads product media, activates tools through `Activate`, and refreshes layout with `UpdateLayout`. On reset it clears colours, commands and the workspace. All of these calls target members that the surrounding types no longer expose under those names, so the file has to be brought in line.

Most of the work is a direct mapping. `UpdateLayout` becomes `Refresh` in both places, after building toolbars and at the end of tool activation. `SetTitle` becomes `Code`, an unclear name I take from the collection's new surface. `MemoryCleaner.Collect` becomes `MemoryCompactor.CompactMemory`, and `ViewRefresher.Reset` becomes `ReleaseResources`. On the machine panel, `Activate` and `Deactivate` become `EnableEditing` and `DisableEditing`, still paired with the tree refresh timer in the same branches. The white-label comparison moves to `FCore.WhiteLabel.Axtra3d`. The custom control comes from `SdkHost.CreateControl`, and the existing null check on `GetDataBoundControl` still guards panel creation. The active tool is started with `SetReady(true)` instead of `Activate`, and it is still stored before that call. Toolbar filters become `IsShownInToolbar` for the fixed pass and `IsShownInMenu` for the selectable pass. The left and top ordering, including the reverse, is kept. Product media start-up now uses `FindWelcomeMedia`. The media download path in the settings class now calls `ClearStorage` rather than `ClearCache`, so the cache naming changes on that side as well.

A few mappings change meaning rather than just names, and I want to be explicit about them rather than treat them as pure renames. The key-down hook moves onto `AddItemRemovedHandler` while still pointing at `OnKeyDown`. In `ResetViewState`, the outside-build-table colour is built as a `Plane` from `GetHalfUsableSize()` instead of a `ColorF` from `GetWarningColor()`. That depends on what type `OutsideBuildTableColor` now has and what `Plane`'s constructor means. In `RefreshToolView`, a `PreviewComponent` now saves into the support profile instead of applying the active profile. Each of these compiles against the new surface, but the resulting behaviour still needs a look before I rely on it.

I am not restructuring anything, for example by moving toolbar filtering into the settings type or folding the two toolbar passes together. The comments in the file describe ordering that callers depend on, such as panels existing before machine-view switching and the tool being stored before activation. Keeping the edits to call sites leaves that ordering alone.

The edge cases are the conditional paths. Product media lookup can return null, and the support profile tool opens only when it does not. The custom control can be null, in which case no panel is added. The draw-outside-table warning setting decides whether the second colour assignment runs at all. The hide-machine-and-part-list setting still gates the panel closing after activation.

Tests should pin down several things. Toolbars that report shown-in-toolbar land in the fixed area in the correct order for both left and top placement. Shown-in-menu toolbars become selectable. Activating a tool calls `SetReady(true)` and then refreshes the collection. Toggling machine view flips editing and the tree timer together. I would also add a test that states what the item-removed hook and the reset colour should do, so that intent is written down rather than assumed.